The helper that turns an enum into a Text/Value table for drop-down lists gives one row for every enum name. When two names share the same numeric value, the list shows the same entry twice. Each value should appear only once.

The method loops over Enum.GetValues(enumType) and adds one row per element. GetValues returns an element for every declared name, so aliases (names with the same underlying value) become separate elements. For each one the row gets GetEnumDescription() and Convert.ToInt32(value). Aliases share an int, and probably resolve to the same name and description, so the table ends up with identical rows. A combo box bound to it then shows a duplicate choice.

I'll run the values through Cast<Enum>().Distinct() before the loop. That needs System.Linq. Boxed enums of the same type compare equal by value, so aliases collapse. Distinct keeps the first occurrence and its order, so the list order stays as it is today. I could track the seen ints in a HashSet instead, but that only adds ceremony. Enums without aliases give exactly the same rows as before. A test should bind an enum that has an alias and check one row per distinct value, with unchanged Text and Value for the rest.